The listing view sets its background colours with long floating-point channel values, such as 0.3450980484485626 for one green channel. These are hard to read and hard to match against the design palette, which uses hex codes. I want each of these colours written in the same hex notation the designers use, so anyone can check them at a glance. Nothing on screen should look different.

Right now the overlay, the two rounded badge frames and the segmented control bar each build their colour with `new Color(r, g, b, a)`. The channels are fractions that are plainly byte values divided by 255. The values come out exactly: 0.7333 is 187, which is 0xBB, and 0.345/0.749/0.149 are 88/191/38. So I can rewrite each one with `Color.FromHex` without changing the colour. I prefer that to shorter decimal literals or named constants, because hex is what people compare against. The other call sites probably follow the same pattern and should get the same treatment.

The one catch is the translucent overlay. Xamarin's `FromHex` reads eight digits as ARGB, not RGBA. Black at about 73% opacity must therefore be written "#BB000000", with alpha first. If I put the alpha last, I would get a fully transparent wrong colour. The opaque colours (#58BF26, #00C6FF, #F6F6F6) are safe as six digits. A test could assert that each new colour equals its old `Color` value component by component, within 1/255. It should check the alpha of the overlay colour in particular.